The PTZ camera model reports its state with status names that differ from the ones used for media servers and elsewhere. It should use the shared vocabulary, AuthenticationFailure, ConnectionFailure and OK, so that status handling and display stay consistent across the video module.

Today the PTZ model sets Status to PtzStatus.Unauthenticated when Camera.CreateAsync reports a System.ServiceModel.ProtocolException. It sets ConnectionFailed for an AggregateException and leaves Status unchanged for any other error. Once the profile token is taken, it sets Ready. These names don't match the status vocabulary the rest of the video module is moving to; the media server side, for instance, already reports MediaServerStatus.OK. The PtzStatus values are probably being renamed to AuthenticationFailure, ConnectionFailure and OK, and the old QualaNor.Core.Constructs.Video import appears to be dropped, so the enum now probably lives in a namespace the file already imports.

I'll keep the mapping exactly as it is and only change the names. Other callers that read PtzStatus, such as serialization or UI, still need a look. A test should confirm that a protocol exception yields AuthenticationFailure, an aggregate exception yields ConnectionFailure, and a successful setup yields OK.